Several local variables in the PDF text box layout code have misleading names. The values named widthDiff and heightDiff are really the final clamped width and height of the field, not differences. The value named borderThickness is what TransformationHelper.GetBorder returns, and it is passed to PdfRectangleCreator.CreateBorder as the border kind, separate from the border width. Renaming them to what they hold makes the sizing and border code easier to read and safer to change. Behaviour must stay exactly the same.

When a dynamic modification applies, the size branch adds textBoxDynamicModification.WidthDifference to ipgi.PrintableSize.Width. It then clamps any non-positive result to 0.001, does the same for height, and builds resSize from the two. The names widthDiff and heightDiff say "difference", which clashes with the comment right above them and with the property actually holding the difference. A reader can easily mistake them for the deltas. I want to rename them to width and height.

Further down, TransformationHelper.GetBorder(xamlControl.BorderThickness) goes into a variable named borderThickness. That value is tested against 0 to decide whether a border is drawn, then passed to CreateBorder next to printableBorderWidth, which comes from GetBorderWidth. The width already has its own variable, so this value is probably the border type or style. I'm renaming it borderType to make the two arguments distinguishable. I'll check the parameter name on CreateBorder to make sure it matches.

This is a rename only. There are no new helpers, and I'm not restructuring the clamp, so the 0.001 floor, the `<= 0` comparison and the `!= 0` border check all stay as they are. The edge cases are unchanged: zero or negative sums still become 0.001, and a GetBorder result of 0 still adds no border element. Existing tests should pass unchanged. If any are missing, one should fix a negative difference that produces 0.001, and another should confirm the border is drawn only for a non-zero GetBorder result. The neighbouring files get similar naming cleanups at the same time. None of them should affect this file.